The test harness always starts the app on a brand-new temporary data folder. So a test cannot restart the app and check what it remembers between launches, such as auto-login. Tests need a way to start again on an earlier run's data folder, the way a phone keeps its settings.

Right now `Run` sets `DataDir` in a field initializer to a fresh folder under the temp path with a new GUID. The constructor starts the `Server` and then creates the `Host` with that `DataDir`, so every `Run` is a first launch. Because the `Host` is built inside the constructor, the folder has to be known before construction. Setting it afterwards would be too late. I'll make `DataDir` a plain readonly field and add a constructor that takes the folder. The parameterless constructor chains to it with the same GUID-based temp path, so existing tests keep their behaviour.

One thing I need to check is what `Dispose` does with the folder. If it deletes `DataDir`, a second `Run` on that path would find nothing, and I'd have to adjust cleanup so only the last run removes it. Each run still makes its own `Server` from data.json, which is probably fine.

A test should sign in with auto-login enabled and dispose that run. It should then start a new `Run` on the same folder and assert that the startup output shows the dashboard page with the same user signed in.